The recolouring message for a wrong number of colours (YCA_MSErrorWrongNumberOfColorsMessage) is filed under the Technic evidence kind. That mixes it with genuine Technic messages, so it cannot be grouped or filtered as a YCA message. It should be reported under its own YCA kind and flagged as informative, the same way the other YCA recolour messages are being treated.

Both constructors of YCA_MSErrorWrongNumberOfColorsMessage currently call the base with EvidenceMessageKind.Technic and RecolorCommonFunctionsMessageKind.YCA_MSErrorWrongNumberOfColors. They pass no third argument, so the base default for informative applies, and I should check what that default is. The sibling messages (plating wrong, wrong colour combination, empty plating/multisystem colour, calculation failed) have the same mismatch. I will move them all together so the YCA family stays consistent. One overload uses a single Position<uint>, the other an enumerable of pin tuples, and I will change both the same way. I will pass true positionally, matching how TechnicPresetPartialyIgnored passes false. The using for Phx.Components.Technic.Properties appears unused here, so I will drop it, but I need to confirm the file still compiles without it.

The YCA member of EvidenceMessageKind has to exist. If it does not, I add it, and any switch or filter over the enum probably needs a look so YCA messages are not silently dropped. Nothing else in the constructors changes. A null ColorName still throws at ToString before anything is stored, and the pin handling is the same. A test should construct each overload and check that the kind is YCA, the message is informative, and the ColorName parameter and pin positions are unchanged.